The daily reward item shows shop rewards by reading the shop record's image field and loading it through the main controller's shop-image loader. Shop data now uses a single icon field, and shop image loading now lives with the data manager. The daily item should follow suit so its shop reward icons keep loading like every other reward view.

Right now both shop branches in NGUIDailyItem look up the record with DataManager.GetShopData using rewardBasicInfo.RewardValue. Each then calls MainController.Instance.LoadShopImages with stShopData.ShopImgURL. The other reward items are moving to MainController.dataMgr.LoadShopImages and stShopData.strIcon. Those views read four differently named image fields today: imageName, image, ItemImage, field_list. This file uses yet another one. I'll switch both branches to the data manager's loader and to strIcon. That keeps one icon field and one loader everywhere, rather than adding a helper here.

The sizing code after the load stays as it is: width and height copied from the texture, scale set to 0.4. That code reads mainTexture.width straight away, so a null texture would throw. The old code had the same problem. Still, I should check what dataMgr.LoadShopImages returns for a missing icon. A useful test is one that feeds in a known shop ID for each branch. It should check that the icon loads from strIcon and that the texture size is applied.